Some local variables in the vehicle code have joke names that say nothing about what they hold, such as "magicDir" in the tank turret aiming logic and "sussyUnit" where an air vehicle spawns its crew. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the Tank turret loop I build a flattened direction for each weapon. If customAngleDirection is zero, it is the negative up axis of horizontalRotationTransform. Otherwise it is that custom direction transformed into world space. Then y is zeroed, and the result is compared with targetRot2 through Vector3.SignedAngle to get hAngle. Calling it magicDir hides that it is simply where the weapon currently points on the horizontal plane. I rename it weaponDirection and leave the expression, the zeroed y and the angle call exactly as they are.

The same clean-up covers the spawned crew unit in AirVehicle, which becomes spawnedUnit. Other files probably carry similar names and still need a check. Both are local variables, so no public surface changes and no serialized fields move. Inspector data and prefabs are unaffected. There is no new behaviour to test. A successful compile and unchanged turret rotation in play mode are enough.